The bank deposit analysis screen does not work. Both queries, the summary query and each per-grouping query, are looked up with empty names. The first grid column has no header for any grouping. The grid has no layout name, font or number format. The chart has blank background colours, fonts and titles, and its pie and column series get property assignments with empty names. The screen should run its queries, label the grouping column (month, deposit type, card number, card type, bank, family member) and format amounts. It should also draw a readable chart, split or combined, with a legend in the right place.

Today every literal this form depends on is an empty string. The main query is built from `Get_Sql("")` plus `Get_Where_Str()`, and so is each grouping query chosen by the `rdbStatistics` radio buttons. These are lookups by name, so an empty key can return no usable SQL, and `Data_Reader.QueryExt` then has nothing valid to run. After that point the form either fails or shows nothing. The presentation code has the same gap. `TitleAry(0)` is blank for every `Show_Type`. `DataGridViewFormatSetting` gets no form name and no font. `DataGridViewColFormat` gets no number format. Several fonts are created with an empty family name, and `Color.FromName("")` is probably not a usable colour.

The chart code has the worst gaps. `Seriers1("") = ""` and its siblings write a custom property with no name, which is at best meaningless and may throw. `Legend2D.InsideChartArea = ""` leaves the combined-layout legend unattached, even though the code docks it right and near as though it were meant to sit inside the first area. The three chart titles are also empty, including the per-panel titles used in split mode.

I am keeping the existing structure and only supplying real values. The form already resolves SQL through a keyed lookup, and the sibling withdraw analysis form follows the same pattern: a base key for the detail query and a key ending in the group number for each grouping query. I will do the same here and match each suffix to its `Show_Type`. The branch that sets `Show_Type` 5 uses the group-5 key, and the fallback branch uses group 1. Writing the SQL inline, as the budget form does, would also work. It would just move query text into a form that has none now and break away from the neighbouring analysis screens. These key names need to exist in the SQL store, and I should check that before assuming the lookup succeeds.

The header texts come from the grouping each radio selects: month, deposit type, card number, card type, bank name and family member. Card numbers are why `Show_Type` 3 already gets a 150-wide first column. Columns 1 onward hold principal, interest and yield figures, so a thousands-separated two-decimal format fits them. The existing right-alignment call on those columns stays as is. I'll use 宋体 for the grid, the axis labels and the legend so the Chinese text renders cleanly, and use the light named colours WhiteSmoke and White for the chart back colour and area colour. The main title reads 存款分析. In split mode it switches to 本金 for Area1, and the Area2 and Area3 titles become 利息 and 收益率, matching the three series.

For the series I'll set outside labels with concave drawing on the pie path and cylinder drawing on the column path. These are standard custom property names for those chart types. In the combined layout the legend goes inside Area1. The split layout already builds its own Legend1 to Legend3 with explicit positions, and I'm leaving that alone.

A test should confirm three things. First, each radio choice builds a grouping query from the key with the matching group number, and the main query uses the base key. Second, the first header matches the `Show_Type`. Third, building the chart in both pie and column mode, split and combined, raises no custom-property errors, and in the combined case the legend's `InsideChartArea` is Area1. One edge case is worth covering because the code comments warn about it: a grouping query that returns the same key twice shows two grid rows. The group queries must return distinct keys, and a test on sample data with repeated keys should catch it if they don't.